When no upload name is saved, the résumé card has no good filename to propose. It should suggest one built from the profile's full name and the target role, such as "Jane Doe Resume - Backend Engineer.pdf", falling back to "Resume.pdf". The name must always be a valid filename with a single .pdf extension, so the upload is not rejected.

ResumeFilename already validates a name against a length of 160 characters and an expected extension. What is missing is a way to derive a name from the profile's full name and job title. That text is free-form and can contain colons, slashes, question marks, control characters and dots. A title like "Sr. C#/.NET Engineer: Remote?" would otherwise fail validation or produce a second extension. I turn every invalid character, and every dot, into a space, then collapse whitespace runs and trim. Removing dots also means the stem can never look like a reserved device name with an extension, so I don't need a blocklist of names like "Con" or "Aux".

The stem is "Name Resume", "Resume", or either of those followed by " - Title". If it goes past 156 characters I cut it to leave room for ".pdf". I step back one character if the cut would split a surrogate pair, and I trim any trailing spaces or dashes. The result then passes through ResumeFilename.Validate with ".pdf" as the expected extension. Tests should cover name only, title only, neither, whitespace-only input, punctuation stripping, reserved-looking words and over-long input.